The audio settings only recognise one spelling per value. Configuration and scripts often name the same things differently: the audio mode ("DUT", "LOCAL", "SoundWire"), the interface board ("CmodA7", "Rpi", "Hid6Ch", "UsbICE", "UNASSIGNED") and the register address width ("ONE", "Four", "Sixteen"). Those names should be accepted as exact equivalents of the existing audio modes, interface IDs and register-address widths. Existing numeric values must stay the same, including unknown staying at 255, so stored settings and existing code keep working.

Today AudioMode has only PDM and SOUNDWIRE, InterfaceID has miniq, bridge, a2p0, audint2 and audint3 numbered 0 to 4 with unknown at 255, and RegAddrNibbles has byteLen = 2 and wordLen = 4. Parsing any other name for these boards or modes fails, even though it means the same board or mode. I want those names to resolve to the existing values, not to new ones, so that anything keyed on the value, such as the InterfaceID dictionary near the top, keeps working unchanged.

The lightest fix is to add the other names as enum members assigned to the existing ones, for example CmodA7 = miniq, UsbICE = audint3, UNASSIGNED = unknown, and LOCAL = SOUNDWIRE. A separate string-to-enum lookup table would also work, but it would have to be wired into every place that parses these names. Alias members make Enum.Parse accept them for free and keep one source of truth. The doc comments should say which names are equivalent, since aliases are invisible when reading the value.

Aliases have a cost. Enum.GetValues and GetNames now return the duplicate entries, so any loop or UI list built from them will show repeated or extra choices; those callers probably need a look. ToString on a value shared by several names does not reliably return the primary name, so anything that writes the name back out may change. RegAddrNibbles has ONE and Two mapped to byteLen but TWO to wordLen, so a case-insensitive parse of "two" is ambiguous. Tests should check that each alias parses to its intended value, that unknown and UNASSIGNED are both 255, and that the "Two" and "TWO" spellings resolve as intended under case-sensitive parsing.